ResourceTable in the Resources namespace should go on using the ResourceEntry type from the Entries namespace for its entry array. The bare name ResourceEntry no longer reliably means that type, which can stop the build or bind the table to the wrong entry type. Tables must keep reading and writing exactly as before.

Today ResourceTable declares its public Entries field as ResourceEntry[] and sizes it with new ResourceEntry[Count] after reading the header. It fills the array by calling bdd(stream) on each element in place, and on write it walks the array with foreach and calls BJlJ81IHQ(stream) on each entry. Every one of these uses the bare name ResourceEntry. That binding probably breaks once another ResourceEntry becomes visible from inside Resources, because a type in the enclosing namespace wins over a using directive. The table has to keep the Entries-namespace type so the bdd and BJlJ81IHQ calls and any callers of the field stay the same.

Renaming the Entries field would clash less, but it is public and callers use it. Writing Entries.ResourceEntry will not work, because inside the class the name Entries finds the field before the namespace. So I qualify the type with global:: at the field, the allocation and the foreach. A using alias would also work. The in-place Entries[index].bdd(stream) call suggests the entry is a struct. Other bare uses of ResourceEntry elsewhere under Resources still need a look. A test should build the project and round-trip a table with several entries, with Count matching Entries.Length, and check that the bytes come back unchanged.